In the Add Patient wizard, the help text runs as a single line across the top of each page, at y 33. It sits right where the page content begins, including the patient's name at y 28. Some page content also extends below the bottom of the 520-pixel wizard area, so it gets cut off or crowded against the buttons. The help should sit beside the page content instead, and the whole page should fit in the form.

Today tbHelpMessage is a single-line, borderless, read-only TextBox at (15, 33), 820 by 20. It is anchored left, top and right, so it stretches across the full width of the page. The pages put their content between x 15 and 610, with the patient's name at y 28, so the help text collides with it. The base page is sized to 860 by 520 before the controls are added, and that size keeps the bottom-right anchored Back and Next buttons in place. The form's ClientSize is 860 by 520 too, but the pages' designers place content down to y 526.

I'm moving the help into the free column to the right of the content. It goes at (625, 58), 224 by 150, made Multiline so longer messages wrap. It's anchored only top and right, so it stays beside the content if the form is resized instead of stretching over it. I considered pushing the content down to make room, but that means touching every page, while the column on the right is already empty. I'm also raising the height to 540, both here and in AddPatientForm's ClientSize, so the content at y 526 fits. A check should confirm that the help box doesn't overlap any page's controls and that the buttons still sit at the bottom right. Very long help text probably needs a look, since a 150-pixel box may clip it.